The salesperson sold-products report leaves out sales made during the last day of the chosen range. When @EndDate is given as a plain date, any malhereket row with a time of day on that date is dropped, because the date is treated as midnight. Both the detail and the grouped procedures should count the start and end dates as full days, so the totals match what users expect.

Both stored procedures filter with malhereket.tarix1 BETWEEN @StartDate AND @EndDate. tarix1 carries a time component, so a row at 14:30 on the end date is later than @EndDate's implicit midnight and falls outside the range. The existing comment even says "@EndDate is taken at midnight," which describes this cutoff. The start date is fine, since anything on it is at or after midnight. Only the end date loses rows.

I could compare tarix1 against DATEADD(day, 1, @EndDate) with a half-open range, which keeps the predicate sargable. But casting tarix1 to DATE and keeping BETWEEN is the smallest change. It reads naturally in both the detail query and the GROUP BY query. SQL Server can usually still seek an index on a datetime column cast to DATE, so the performance cost should be small. I'll apply it to both procedures so they agree, and update the comment so it says both dates are whole days. A test should put a row late in the day on @EndDate and check that it shows up in both outputs. It should also check that a row at midnight on the day after @EndDate stays out.